When the UniqueObjects configuration list contains an empty or null entry (for example a blank item left behind in the vault application configuration), the unique-object enforcement handlers fail with a null reference as soon as they iterate the list. Objects then cannot be saved or processed. Blank entries should be ignored so that the valid unique-object definitions keep working.

Every handler here first checks that Config.UniqueObjects itself is not null, then loops over it and calls AddMissingIndexProperties or HandleDuplicates on each entry. Nothing checks the individual elements. A configuration editor can easily leave a null element in the list, and calling a method on it throws. This happens in the property-adding handler, the duplicate-handling handler, the combined pass that collects the `changes` flag, and the loop that re-adds the properties after env.ObjVerEx.CheckOut() and before CheckIn. An exception there could leave the object checked out, so that loop matters most.

I could drop nulls once when the configuration loads, but the handlers read Config.UniqueObjects directly each time. Filtering at each loop with Where(x => x != null) is the smallest change that covers every use and does not depend on how the config gets populated. It probably needs System.Linq imported in this file, which I still need to check. I also want to look for other files that iterate UniqueObjects the same way. A test should set up a config holding a null entry next to a valid one, then assert that no exception is thrown and that the valid index still adds its properties and detects duplicates.